The camera ignores or mishandles its ZOOM_TO and CHANGE_EASE level messages. Their parameter comes in as text, such as "CHANGE_EASE,0.5", but it is not read as a number. Level layers also read their numbers (z, compression, offsets, part sizes) with the system's culture, so on a machine that writes decimals with a comma, "-0.5" is misread or rejected. Numeric message parameters should be understood as numbers, and a parameter that is not a number should still be refused with the existing error log. Layer files should load the same way under every culture.

In GameCamera.OnMessage, the ZOOM_TO and CHANGE_EASE branches pass tab[0] through RuntimeServices.UnboxSingle before the NaN check. The message arrives as a comma-separated string, so tab[0] is probably a string, not a boxed float. Unboxing it either fails outright or never gives a usable value. I will parse the text with FlashUtils.myParseFloat instead and keep the myIsNan guard. A word like "none" then turns into NaN and falls through to the existing "Wrong Paramters" Debug.Log, which is the behaviour the else branch was meant to give. CHANGE_EASE keeps feeding the one parsed value to all three SetEase arguments.

MetaLayer.LoadFromXML calls float.Parse and int.Parse with no culture, so they follow CultureInfo.CurrentCulture. Level XML is written with dots, so every one of these calls should use CultureInfo.InvariantCulture, including the integer part sizes, so the whole method reads numbers the same way. String and boolean attributes are unaffected.

The tests should pin down three things. First, "ZOOM_TO,none" must produce the wrong-parameter message in the captured output. Second, after "CHANGE_EASE,0.5", one game.Update must move the camera's x half the way from its current value toward 520. Third, a layer parsed while the current culture is fr-FR must yield exactly -0.5, 0.75 and 1.5 for z, compression and xOffset. That test has to restore the previous culture in a finally block so it cannot leak into other tests running on the same thread.